The message serializers in the protocol.v2 namespace are cluttered with throwaway locals. Null and zero checks first store their result in a `bool flag` that is used once. Always-written fields assign their value to an `int` or `bool` that is never read again. This makes the write and read paths harder to review against the wire-format comments beside them, and it likely draws unused-variable warnings. I want these methods tidied so each check and each write states its intent directly. The bytes written and the values read back must not change at all.

Two patterns of dead weight appear throughout these serializers. The first is in every conditional write and in every conditional assignment after a read. The code stores the value in a local, compares it to null or zero, puts the comparison in a `bool flag` (or `flag2`, `flag3`), and then tests the flag. This happens for `name`, `portrait`, `jobs`, `macros`, `players` and `winPlayers`, for `uid` in CreateRoleAnswer, and for the `ReadString` results in the readers. The second pattern is in fields that are always written, such as `sex`, `age`, `state`, `isShow`, `roomType`, `speakTime`, `teamId`, `uid` and `win`. Each gets a local declared just before its field header, and the value is passed as `WriteInt32(num = obj.sex, dest)`. The local is never read after that, so it is only noise.

The cause is only the shape of the code, not its logic. Nothing is wrong on the wire. That limits what I am willing to touch. The comments promise specific behaviour, and every one of those promises has to hold afterwards. A zero `uid` in CreateRoleAnswer is skipped. `sex`, `age`, `state` and `win` are written even when zero. A null `name` writes nothing, while an empty one writes a zero-length field 1. `isShow` is sent even when false. `jobs` and `winPlayers` stay unpacked with one header per element.

For the conditionals, I will fold the flag into the `if`. I will keep the assignment inside the condition, as in `if ((name = obj.name) != null)`. I am deliberately keeping the value locals (`name`, `portrait`, `jobs`, `num` for CreateRoleAnswer's uid, `str`, `str2`). The comment in CreateRoleAnswer says the property is read once into a local and that same local is both tested and written. Reading `obj.uid` twice, once to test and once to write, would change that. A type pattern like `is string s` would also remove the declaration, but it is a larger change in style than these methods need. For the unconditional writes, I will drop the local entirely and pass `obj.sex` and the like straight to `WriteInt32` or `WriteBoolean`. The property is still read exactly once, right after its field header, just as it is now.

The edge cases are about evaluation count and order. Each getter must still be called once per serialization and in the same sequence relative to the header writes. That matters if any getter has side effects, which I have not checked. In the readers, the `ReadString` result must still be assigned only when it is not null. That way a null read still cannot clear a `name` or `portrait` the merge target already holds. The `ThrowUnexpectedSubtype` guards and the final `AppendExtensionData` calls stay where they are. CreateRoleAnswer's `num` declaration sits outside the lines I am editing, and it must stay because the `uid` test still assigns to it.

Nothing outside this file should need to change. The method signatures and the public message types are untouched. It is still worth searching the project for anything that relies on the current shape of this code, though I expect nothing does.

A test should pin down that serialization is byte-for-byte identical. For each message I would serialize a few fixed instances and compare the bytes with a captured baseline. The cases are CreateRoleAnswer with uid 0 and nonzero, CreateRoleRequest with null, empty and set `name`/`portrait` and zero `sex`/`age`, CreateRoomRequest with `isShow` false and `jobs` null, empty and populated, and EndGameNotify with `win` 0 and both lists present. Round-trip tests should confirm that a null `name` stays unset and an empty one comes back empty. They should also confirm that merging into an object that already holds a name keeps it when the field is absent.